The main window is an empty shell today. It has a System menu with Exit and a status bar that always reads "就绪", and nothing else: no account tree, no invoice lists, and no way to manage groups or accounts or run the daily jobs. The window should host the account and invoice view that fits the installed edition, standard or HY. From menus and a toolbar, users should be able to create and delete groups and accounts, unlock, lock and rename accounts, edit or delete records, query the ledger, refresh, and switch between folders. Edit and delete should only be offered when the selection allows them. The status bar should show the current account.

Right now `FormMain` builds a `MainMenu` with one System item holding Exit, adds a `StatusBar` fixed at "就绪", and sets a 900×640 client area. There is no content control, so none of the account or invoice functionality can be reached from the main window. Main probably also needs to know why the window closed, so it can decide whether to reopen it. I'll expose that as a public `StartMode` field that defaults to `RalnevioStartMode.Close`.

Two views exist. `UserControlPrisavex` serves the standard edition and `UserControlHyrz` serves `VersionType.HY_MAC_INVOICE`. I'll pick between them in the constructor from `manager.VersionType`, dock the chosen one to fill the form, and bring it in front of the toolbar and status bar. The form has to call the same members on both: `LoadAccounts`, `Edit`, `Delete`, `AllowEdit`, `AllowQuery`, the `View*` switches, `UnLockAccount` and so on, plus the wizard and `OnUIUpdate` events. Giving them a common interface or base class would be cleaner, but it means reshaping both controls. Holding the view in a `dynamic` field keeps the form independent of which one it got. The cost is that a missing or renamed member only fails at runtime, which a test has to cover for both editions.

The menus fall into System, Account, Invoice, View and Wizard, and most items are plain click-to-call. A small `Item` helper keeps the tree readable. The Edit and Delete items are kept as fields because their `Enabled` state changes. The old `ToolBar` raises a single `ButtonClick` for all buttons, so I'll map each button to its `EventHandler` in a `Hashtable` and dispatch from there, instead of comparing button references one by one. I'll keep references to the Edit, Delete and Query buttons for enabling. `UpdateUI` copies `AllowEdit` and `AllowDelete` onto the menu items and buttons and `AllowQuery` onto the Query button, and writes the current account's `Dzbszhh` and `NSRMC` into the status bar, or "就绪" when no account is selected. It also asks the view to `RefreshWizard`. The view raises `OnUIUpdate` whenever the selection changes, and I call `UpdateUI` once at construction as well.

Several edge cases need care. Query and Unlock first require a current account. Without one the user gets a message, and otherwise the view's `UnLockAccount` decides. Deleting a group is refused for the default group and for a group that still has accounts. Otherwise I confirm with the user, delete the group's row, save through `InvoiceData.UpdateGroupSet`, accept changes, remove the group from `manager.Groups`, and let the view drop the node and refresh its group list. A new account goes to `CurrentGroup`, or to the first group when nothing is selected. The HY view adds the new account node itself when the Manager raises `OnNewAccount`, so I only call `NewAccount` on the standard view, or the account would appear twice. Lock just asks the view to `RefreshImage`, which probably redraws the account icons to their locked state. That still needs a look to confirm it actually relocks.

The group and account dialog is `FormNewAccount`. A null group means a new group, and a real group means a new account in it. The tree and list controls the views rely on come with it. The four wizard handlers (scan entry, send data, receive receipts, print list) stay empty for now but are wired to the menu, the toolbar and the view's events, so filling them in later touches one place. I'll also widen the client area to 1000×680 to fit the toolbar and tree.

Tests should check that the HY version type hosts `UserControlHyrz` and the other editions get `UserControlPrisavex`. They should check that Edit and Delete, on both the menu and the toolbar, follow the view's flags after a selection change. Deleting a default or non-empty group must be refused and leave the data untouched. A new account must appear exactly once in either edition. Query or Unlock with no account selected should show the prompt and not call into the view.